Callers that await the popup's Result task never get an answer: the task from the latest read is never completed, so any code waiting for the popup to close hangs indefinitely. The Result should complete once the popup goes away, however it was dismissed.

Right now each read creates a fresh TaskCompletionSource, and Result hands out its Task. But nothing ever sets a result on it. Exit pops the popup and then simply nulls out _taskCompletionSource, so the awaiting caller is abandoned rather than released. Also, Exit is only one way to close. If the popup is dismissed some other way, probably via the back button or a tap outside, Exit never runs at all.

OnDisappearing already runs on every close and handles teardown: it resets Initialized, re-enables BarcodeManager messaging and unsubscribes Instance_EvDataReceived. That makes it the right place to complete the task, with TrySetResult(true) when the source is non-null. I'd rather move completion there than add it in Exit, so every close path is covered. TrySetResult also tolerates a second disappearance without throwing. Exit then only pops. The doc comments on Result and Exit need updating to match. A test should open the popup, close it, and check that the awaited Result finishes with true instead of hanging.